Trace files whose extension differs only in letter case, such as ".GPA_TRACE" or ".Gpa_Trace_Db", are currently rejected as not being trace files, and no database is opened for them. They should load exactly like their lower-case equivalents, since users and filesystems do not always preserve lower case.

The load routine takes the extension of m_Filename via Path.GetExtension and compares it against ".gpa_trace" and ".gpa_trace_db" with a plain Equals, which is ordinal and case-sensitive. Any difference in case sets both tracefile and tracedbfile to false, so neither branch opens a database. The comment even calls this out as known behaviour. The fix is to pass StringComparison.OrdinalIgnoreCase to both comparisons. I prefer this over lowercasing the extension first, because ToLower is culture-sensitive and allocates. Ordinal ignore-case is the right comparison for file extensions.

Genuinely different extensions still match neither flag, so the "not a trace file" path stays intact. I'll reword the comment to match. Other places in the project that compare these extensions, for example file dialogs or recent-file filters, probably deserve a check for the same case sensitivity. A test should open files with upper-case and mixed-case extensions for both types and confirm they load. It should also confirm that an unrelated extension is still reported as not a trace file.